Switching quickly between searching and showing all asteroid names can leave two button spools filling the content panel together, so buttons from the old list get mixed in with the new one or appear twice. Starting either list should always stop any earlier spool, so that only one list is ever built.

Both entry points clear the search field, set ForceExit to true, and then start a fresh coroutine: MakeButtonsSteadily in one case and ShowAll in the other. The ForceExit flag only works if the previous coroutine checks it before the new one resets it. That reset probably happens early in the new coroutine. A spool that has been started but has not yet reached its first check, because it is still waiting at a yield, can then see the flag cleared and carry on beside the new one. The flag cannot close that gap.

I'll call StopAllCoroutines right before each StartCoroutine. It stops every coroutine on this component right away, no matter where it is waiting. I keep setting ForceExit, since the coroutines probably still read it. Stopping every coroutine only works if the spools are the only coroutines this component runs, and I still need to confirm that. A test should fire both triggers in quick succession and check that the panel ends up with exactly one list's buttons and no duplicates.